The boundary setup in GSOneMeanTSM calls its look-copying helpers by short, unclear names (UpDown, tUpTo, tDown, ptsf, ptsl), and the same copy into the upper working array is reached under two different names depending on the design case. Anyone reading the case blocks cannot tell which side (efficacy, harm, futility, harm futility) each working array is for without opening the helpers. I want these calls to read plainly by the side they prepare, with one name per operation, while every design's computed boundaries stay exactly as they are now.

In the boundary setup of GSOneMeanTSM, each design case first allocates working arrays sized _lookCount + 1 and fills them from _looks. Cases 1 and 2 call UpDown to copy _looks into upperLooks, apply PowerBoundaryTools.ApplySpendingTablesRepeat, then call UpDown again the other way to copy upperLooks back into _looks. The remaining cases use tUpTo for the upper array, tDown for the lower (harm) array, ptsf for the futility array and ptsl for the lower futility array. Every call passes the count, a numeric argument of 1.0 or 2.0, the source and the destination.

The trouble is readability, not behaviour. None of these names says which side of the design the destination array belongs to, and the upper copy is spelled two ways: UpDown in cases 1 and 2, tUpTo in cases 3 through 9. A reader has to open the helpers to learn that the arrays are the efficacy, harm, futility and harm futility sides. The existing comments already carry that meaning, for example the note in case 3 about upper and lower sides computed as separate working arrays, so the names should say the same.

My plan is to use one upper-copy name, CopyLooks, for every place that now calls UpDown or tUpTo, and to name the other three by side: CopyHarmLooks, CopyFutilityLooks and CopyHarmFutilityLooks. Folding UpDown and tUpTo into one name is only right if they really do the same copy with the same use of the numeric argument. I still need to compare their bodies before I merge them. If they differ in any way, I keep two names and make the difference visible in them. I am not inlining the copies into each case. The same four-call pattern repeats across several cases, and inlining would spread a loop over many places where a wrong bound or a swapped source and destination could slip in.

The arguments must stay exactly as they are. Each call keeps its count, its 1.0 or 2.0, and its source and destination order. The calls that copy back in cases 1 and 2 still pass upperLooks as the source and _looks as the destination, so the bounds later read from Del(1) still come from the array the spending tables changed. The order of the calls relative to ApplySpendingTablesRepeat stays the same. In case 3 both working arrays are filled before the spending tables are applied to each. In cases 4 through 9 the futility copy still follows the upper copy.

Beyond this class, the helper definitions have to be renamed wherever they live. Any other callers, probably in the sibling design classes, need the same update, or the build breaks. If UpDown and tUpTo turn out to be identical, the spare definition goes away. I also want a short doc comment on each helper saying which side it prepares and what the numeric argument means, since that is the part a reader cannot guess.

For testing, the point is that nothing moves. I would run each design case, 1 through 9, with a fixed set of inputs and check the upper, lower and futility bounds at every stage against values recorded before the rename. Cases 1 and 2 matter most because they copy back into _looks. Cases 6 and 9 matter too, because they fill all four working arrays and a swapped harm or futility destination would show up there.